In quantification without dummy wells, the quantity computed for a well can come from a different threshold term than the one used for that well's Ct values. Both should always come from the same term so the two results stay consistent.

In this branch, the code calls standardCurveResult.GetQuantity with thresholdAnalysisCriteria.TermSettings.ThresholdTerm. The existing comment already says this lookup uses the analysis model's threshold term rather than the cached m_termSettings. It also says the two can differ once a getter has switched terms. The Ct values are tied to m_termSettings. So after such a switch, the quantity is read from a standard curve for one term while the Ct belongs to another, and the reported quantity no longer matches the Ct shown next to it.

The fix is to pass m_termSettings into GetQuantity so the curve lookup and the Ct share a single source, and to update the comment to say so. I am not trying to resync the cached field with the model's term. That would alter which Ct values are reported, and the cache is presumably the authority for this result set.

I still need to check that m_termSettings has the type GetQuantity expects for its term argument, and whether the other branch of this if/else has the same mismatch. A test should switch the model's threshold term after caching, then assert that the quantity matches the curve for the cached term.